Inside `ItemContainerManager2.GenerationSession`, the back-reference to the owning manager has names that say nothing: the field is `_pm` and the constructor parameter is `tp`. Readers cannot easily tell what the session holds or clears on `Dispose`. The names should say plainly that this is the manager, and behaviour must stay exactly as it is.

`GenerationSession` keeps a reference to the `ItemContainerManager2` that created it. It takes that reference as the constructor parameter `tp` and stores it in the private field `_pm`. The only later use is in `Dispose`, which sets `session` on that manager to null. Neither name matches the type or the role: `tp` reads like a type parameter and `_pm` like some "p-manager". I am renaming both to `manager` and `_manager`, which follows the type name. Giving the parameter and field the same base name also makes the assignment in the constructor read plainly.

The field is private, so its rename stays inside the class. The parameter rename does not change the call signature for positional calls. Still, any caller using a named argument `tp:` would break, so I need to search for those. Nothing about `_currentIndex`, `_generatorDirection` or the dispose semantics changes. No new test is needed beyond the existing build and tests still passing.